The continuous camera acquisition class leaks or misreports state in several failure paths. If stopping acquisition throws during Dispose, the camera resources and the base class are never released. The imaging pipeline is never released at all: not when a new start replaces it, not when resources are torn down. And when a start attempt fails after the StartingAcquisition state has been announced, listeners never hear that the camera has gone back to Idle, so the UI can stay stuck in a "starting" state. Cleanup and state reporting should stay correct even when an error occurs.

Right now Dispose(bool) calls StopContinuousAcquisition and then DisposeResources inside the disposing branch, and calls base.Dispose afterwards. If StopContinuousAcquisition throws, neither of the later calls runs, so the mode, task and context stay alive. The base class is also never told to dispose. I want the stop step kept first, as the comment requires, but the release and base.Dispose must run no matter what happens. So I wrap the stop in a try and put DisposeResources, guarded by disposing, and base.Dispose in a finally. The exception from stop still reaches the caller, and nothing is left undisposed.

The imaging pipeline is the other gap. The start path overwrites ImagingPipeline with a fresh one from GetImagePipeline each time, and DisposeResources only handles mode, task and context. A pipeline from an earlier start, or from a failed one, is simply dropped. I dispose the old pipeline with TryDispose right before I replace it. In DisposeResources I dispose it and set it to null, following the same pattern as the other fields. TryDispose should probably handle null, because it is already called on fields that may be null. That still needs a quick check.

On a failed start, the catch block releases resources and rethrows, but StartingAcquisition has already been raised, and the comment even admits no state change follows. I raise Idle after DisposeResources and before the dose-protector check and the converted throw, so observers see the return to Idle whichever exception is thrown. I also update the comment. Tests should cover several cases. A throwing stop in Dispose must still dispose resources. Repeated starts must dispose the previous pipeline. A failing prerequisite check must emit StartingAcquisition and then Idle before the AcquisitionException surfaces.